When a Telnet peer sends subnegotiation data (IAC SB ... IAC SE), the manager currently drops only the SB byte. The option code and parameter bytes that follow then leak into the application data stream as garbage. The whole subnegotiation block should be consumed and discarded, and normal data should resume after the terminating IAC SE.

Today, when the parser is in the state after IAC and sees SB, it does nothing beyond the "ignore this" comment. From the surrounding code, it probably falls back to normal handling, so the option byte and every parameter byte up to IAC SE get treated as ordinary data. The trailing IAC SE is then processed as a fresh command. What's missing is a state that swallows everything between SB and SE. I'll switch telnetCommandState into an IACSubCommand state on SB. That state needs to be handled in the same switch and probably declared in the TelnetCommandState enum, which still needs a look.

Inside a subnegotiation, a literal 255 is sent doubled as IAC IAC, so I can't simply stop at the first SE byte or at the first IAC. A private _SubIAC flag remembers that the previous byte was IAC. If the next byte is SE, I return to Normal. Any other byte after IAC, including a second IAC, clears the flag and keeps discarding. The flag is reset on entering SB. Because the state lives in fields, a block split across reads should also work. Tests should cover a simple block, an escaped 255 inside the parameters, a bare SE byte that does not end the block, and a block that spans two buffers.